When a nine-patch button has keyboard focus, pressing Tab does nothing: the button swallows every key-down, so focus never moves to the next control. Keyboard users get stuck on the button. Tab should move focus onward as normal, and Enter should still click.

PreProcessMessage on the button returns true for every WM_KEYDOWN and WM_KEYUP. Returning true marks the message as handled, so no key-down ever reaches the base processing. That is why Tab, and every other navigation key, is lost while the button has focus. Space and Enter need the custom handling: Space presses on key down and clicks on key up, and Enter clicks on key down. The other keys have no reason to be consumed on key down.

I'll narrow the WM_KEYDOWN branch so it only matches Space or Enter. Any other key down then goes on to the base processing, which gives normal Tab focus movement. I'm leaving the WM_KEYUP branch as it is, because it still has to cancel a held Space press when Escape or Tab is released. The doc comment needs updating to match. The test puts the button between two text boxes and focuses it. It checks that Enter is handled and fires exactly one Click, and that Tab then leaves the next text box focused.